The cells of the card grid give their views no handle on the card they hold. A view can't tell which card or grid a cell belongs to, can't show a card as picked, and can't block and dim a card that must not be picked. Screens where the player picks cards from the grid need all three.

Today `GridViewDataCardIcon` exposes `addOn` and a `Setup` path that fills the icon from its data. A view that gets a cell back, for example through `OnItemTapped`, has nothing on it to read the card's id, its grid, or its icon, and nothing to mark or lock it. I'm adding `cardID` and a non-serialized `prefabList` so Unity doesn't store the grid reference. I'm also adding read-only `cardIcon` and `card_GO` accessors.

Selection goes through an `IsSelected` property whose setter also switches `addOn.selected_GO`, so the flag and the mark can't drift apart. That is better than having each view toggle the add-on object itself. `Selected()` is a shorthand for setting it to true. Unselecting goes through the property, and a missing `selected_GO` would throw.

`SetLock` uses the existing `canSelect` flag and `Dim`, which probably live on the base, so locking both blocks picking and shows the dimmed state. `SetLock(false)` must undo both.

A test should pin down three things. Toggling `IsSelected` activates and deactivates the mark. `SetLock(true)` clears `canSelect` and dims the cell, and `SetLock(false)` restores both.